Several callers in the IO code use names that the embedding-mode and file-type-category enums do not have. Examples are Embed, External, Texture, NormalMap and a preview-size flag, so those callers do not build. The enums should accept the names callers already use, mapped to the existing choices. A few genuinely new categories and flags are also needed. Values that are already stored or persisted must not shift.

Today the embed-mode enum has only Always, Never, OnlyIfNotFound and OnlyIfNotLocal. FileTypeCategoryFlags has only AllowUseObjectSize at bit 0x1. The category enum ends at Custom, which the comment pins at 99 so its value never moves. Callers spell the same choices differently, for example Embed, CopyData, LinkData, AutoAll, Background and NormalMap. Renaming every call site would spread the fix across many files. Declaring those spellings as alias members gives each one the same value as its counterpart, so no existing value changes. A few names are not synonyms and need real members of their own: SupportsPreviewSizeOptions takes the next free bit, 0x2, and the flags enum gets an explicit None = 0. For the categories I start the new block at None = 100, after Custom. Picture, Texture, GlslShader and the rest then count up implicitly from there. Textures and TEXTURE alias Texture, and because GlslShader follows an alias its value continues from Texture's. Nothing lands on or below 99.

Aliases have consequences. A switch cannot list both an alias and its original as separate case labels, because they are duplicate constants. ToString on such a value may return either name, so any code that persists or compares enum names needs a look. The category None is 100, not 0, so the default value of the enum is still whichever member holds zero. Tests should pin that each alias equals its target and that Custom stays 99. They should also check that the new categories are distinct and above 99, and that the flag bits do not overlap.